The Exit and About items in the main window's menu do nothing when clicked. Listing the companies, and the per-company loop that follows it, also fail during cleanup when the SAPbobsCOM library in use returns a recordset that is not a COM object. Exit should close the window, About should open the About dialog, and both paths should finish cleanly with either kind of recordset.

In Main, ExitToolStripMenuItem_Click and AboutToolStripMenuItem_Click have the right signatures, but nothing attaches them to the menu items' Click events, so they never run. I'll add Handles clauses for ExitToolStripMenuItem.Click and AboutToolStripMenuItem.Click, the usual VB way for designer controls. I should check that no AddHandler elsewhere wires them too, or each click would fire twice. The About form fills its product label in its own Load handler, so showing it with About.ShowDialog() is all the menu item needs to do.

The recordset cleanup is the other problem. The Finally block of the company listing calls Marshal.ReleaseComObject whenever oRecordset is not Nothing. So does the release in the per-company loop, right after IXLAREN.B1.B1.Company_Disconnect(). ReleaseComObject throws an ArgumentException for an object that is not a COM object. In the Finally block that exception would replace the result of the listing, and in the loop it would stop the remaining companies. I could wrap each release in Try/Catch, but that would also hide real release failures. Dropping the release would leak real COM recordsets. Instead I'll add Marshal.IsComObject to both existing conditions with AndAlso: a COM recordset is still released and nulled, and a non-COM one is left for the GC. A test should check that the listing and the loop complete with a non-COM recordset, and that clicking Exit closes the form and About opens the dialog.